The colour-wheel pickers in Form25 and form31 cannot load their wheel images when the program runs on a system whose path separator is not a backslash. Switching between the small and large wheel, or resetting to the large one, fails there. The pictures in NetDrawWorkFiles should load on any platform, so the pickers work wherever the program and its tests run.

Today Form25 builds FullPath by appending a backslash-separated relative path, "\NetDrawWorkFiles\colorwheel6.jpg" or "colorwheel1.jpg", to WheelPath. It then calls Image.FromFile on the result. On Windows that works. Where backslash is not a separator, the file name becomes one odd literal name, and Image.FromFile throws because no such file exists. That happens in three places: the small-wheel handler, the large-wheel handler, and a reset-style routine near line 268. form31 has the same pattern three times with its iMap loads, so both forms need the same fix.

I could rewrite each load with Path.Combine. The smaller, more uniform fix is to write the literals with forward slashes. Windows accepts "/" as a separator, and other platforms need it, so both cases are covered and the concatenation stays as it is. This assumes WheelPath itself has no trailing separator, which the existing code already relies on. A test should open each form and switch wheel sizes, then check that PictureBox1 ends up holding the loaded image without throwing.